Names with no entry in the production/supply tile grid all land in the same cell: row 3, column 0. They stack on top of each other, so only one is visible. Also, once a tile is placed at row 3, column 3, the method stops and the remaining names get no tile at all. Every name should get its own visible tile.

Right now, a name missing from Utility.Entries gets curRow = 3 and curCol = 0 every time. Two or more such names therefore share one cell. After each tile, curCol advances and wraps into curRow. When curRow reaches maxRows, the method returns. The placement of each tile already comes from its entry or from the row 3 rule, not from this running position. So the advance only acts as a stop. A tile sitting at row 3, column 3 ends the loop, and any names sorted after it are dropped. The sort order decides which names are lost.

My fix gives the no-entry names their own counter, spareCol. It starts at 0 and each such name takes the next cell of row 3. The wrap at the end of the grid sets curRow back to 0 instead of returning, so the loop always reaches every name. I'm keeping the advance instead of deleting it, so the rest of the loop is untouched. I'm also rewording the comments near the sort and the advance to match.

I still need to check a few things. First, whether the entry-based branch can hand out a row 3 cell that a spare name also takes. Second, what happens once the spare names outnumber maxCols, since spareCol then runs past the last column.

A test should cover three cases:
- two names without entries end up in different columns of row 3;
- a name sorted after a tile at row 3, column 3 still gets a tile;
- a name in both lists still gets a single tile.